The habitat tests have two near-identical setup helpers: one that loads a tetrok's habitat and one that loads the cyclopass bedroom variant. Both load the save, adjust the character, save it and load the level. This duplication is a maintenance hazard. For example, the general helper resets the last heat time before applying the test's tweaks, but the bedroom one does not, so the two paths can quietly drift apart. I want one setup path that can load either the regular habitat or a given variant. The bedroom tests should then go through it, and their assertions should stay the same.

Today `Enter(id, evolution, setUp)` loads slot 0 with the managers and waits a frame. It fetches the character, sets `lastHeatTime` to `DateTime.Now`, applies the optional `setUp`, saves, and then calls `LoadLevel` with the level index and a builder that always runs `Habitat(id, evolution)`. It returns `scene.CurrentCharacter`. `EnterBedroom(evolution, setUp)` repeats almost all of this for "cyclopass". It sets `evolution`, runs a mandatory `setUp`, saves, and loads the same level index, but builds with `Bedroom` and returns `SceneBedroom.CurrentCharacter`. The real differences are the builder passed to `LoadLevel` and the character returned. Everything else is copy-paste, and the copy already lacks the heat-time reset.

Rather than keeping a second helper or adding a bedroom flag, I'll give `Enter` an optional `Action build` parameter. When it is null, the helper falls back to the existing `() => Habitat(id, evolution)` through `??`, so every current caller keeps its behaviour without edits. A flag would hard-code one variant into the shared helper. An `Action` lets any future variant builder plug in the same way `Bedroom` does. The method group `Bedroom` converts straight to `Action`, so call sites can pass `build: Bedroom` or pass it positionally after a `setUp` lambda. Once the bedroom tests use `Enter`, I can delete `EnterBedroom` completely.

There are a few edge cases in switching the bedroom calls over. First, `Enter` now resets `lastHeatTime` to now before `setUp`. Callers that set their own `lastHeatTime`, like the evolution-2 case that backdates it by three hours and a minute, still win because `setUp` runs afterwards. The calls with an empty setup at evolution 0 and 3 will now start from a fresh heat time instead of whatever the save held. That seems like the intended normalisation, and those calls only check which objects exist. Second, `EnterBedroom` set `evolution` explicitly. I need to confirm that `Enter` does the same in the part of its body between the load and the heat-time line. The `evolution` parameter is probably applied there, but I should check. Third, the return value: `Enter` returns `scene.CurrentCharacter` rather than `SceneBedroom.CurrentCharacter`. The Rappeler test uses the returned character, so I need to look at what `scene` resolves to and make sure it reaches the bedroom scene's character when the bedroom variant is loaded.

The empty-setup bedroom calls no longer need the `c => { }` placeholder. `setUp` is optional in `Enter`, so those become `Enter("cyclopass", 0, build: Bedroom)` and `Enter("cyclopass", 3, build: Bedroom)`. The calls with real tweaks pass the lambda and then `Bedroom` positionally. The bag test already calls `Enter("narborok", 1)` before the cyclopass bedroom, and that test shows the two paths need to share state handling.

Nothing outside this test class should need to change. `Habitat`, `Bedroom`, `Index`, `LoadLevel` and the managers are used exactly as before. I'll update the summary comment on `Enter` to say it loads the habitat or the given variant.

The existing bedroom tests are the check here. Their assertions must hold unchanged through the shared helper. The empty room before hatching, the tetrok prefab and bars at evolution 2 with the hunger and washing messages, the radio slot at evolution 3, Rappeler bringing cyclopass back from an excursion, and the bag holding cyclopass's rewards should all behave as before. If they all pass, it shows the heat-time normalisation and the returned character are right for the bedroom path. The regular habitat tests cover the default builder fallback.